Opening a device through NetConnectionEmi loads its config.emi file through the connection's file service. Nothing in the class ever sets that service, so Open can fail with a null reference. The connection should be given a working file service when it is created, so Open always loads the config.

Right now the parameterless NetConnectionEmi constructor builds its own CrcService, BinarySerializeService and other helpers, but it never assigns _fileService. Open combines _devicesFolder, the device path and the config file name, then calls _fileService.LoadBinaryFile. It works only if something else has set the field first. A comment in Open even admits this. If nothing has set it, the call throws before _emiService.Deserialize runs, so no device is created.

I'll take IFileService as a constructor parameter and assign it first. That makes the dependency explicit and lets tests pass a fake. I won't build a concrete file service inside the constructor, even though the constructor already does that for its other helpers. The existing comment can go. Every place that constructs NetConnectionEmi now needs to pass a file service, and I still need to find those. A test should check that Open reads the combined config path through the injected service and deserializes the bytes it returns.